The main window only ever shows the Home screen. The server list already offers Split traffic and Game Boost entry points, but clicking them leads nowhere. There is also no way to reach Direct mode from the sidebar. Users should be able to open all three screens. Split traffic and Game Boost should open from the server list and return to Home when the user goes back. Direct should open from the sidebar, with the sidebar showing which screen is active. Game Boost should also respect the user's sign-in and subscription state, the same way the server list does.

Right now MainViewModel takes only HomeViewModel plus services. Besides the nullable NavigateToSettingsCommand, it has a single navigation command, NavigateToHomeCommand, and the CurrentView setter raises change notification for IsHomeActive only. The server list raises GameBoostRequested and SplitTrafficRequested, but nothing in the shell listens to them, so those buttons do nothing. SplitTrafficViewModel, GameBoostViewModel and DirectViewModel exist but are never placed into CurrentView.

I'll inject the three view models through the constructor, with the same null guards as Home, and expose them as properties so the window's data templates can bind to them. I prefer this to building them inside the shell: it keeps the DI container as the single owner of their lifetimes and services. The container registration probably needs the new types, and the window needs templates for the new SplitTrafficView and DirectView controls. Both of those still need a look.

For navigation, Direct gets a plain NavigateToDirectCommand. Game Boost is reachable both from a command and from the server-list event, so both go through one OpenGameBoost helper. That helper navigates first and then starts GameBoost.EnsureLoadedAsync without awaiting it, so the screen appears at once and fills in as it loads. The discarded task means EnsureLoadedAsync has to handle its own failures; I should confirm it does. Split traffic navigates and then executes LoadConfigCommand every time it opens, so its server list and saved choice are fresh rather than stale from an earlier visit. Both screens raise BackRequested, which I route to Home. The CurrentView setter must also notify IsGameBoostActive and IsDirectActive so the sidebar highlight follows the current screen.

The subscription refresh already pushes authorization, proxy and Game Boost access into Home.Servers. GameBoost needs the same facts, through SetRequiresAuthorization and SetCanApplyGameBoost, using the same expressions. That way a lapsed or missing subscription shows the right prompt on that screen too. Its sign-in prompt should open Settings, so I pass NavigateToSettingsCommand through SetOpenSettingsForAuthCommand. That command can be null, so I pass it only when it is non-null at construction time. Whether it is ever assigned later, and would then need passing on, needs a look.

Reloading Split traffic on each open exposes an existing weakness. IsLoading and ShowUpgradeMessage feed CanExecuteSave, but their setters never call NotifyCanExecuteChanged, so the Save button can stay disabled after a load ends. Both setters should refresh SaveConfigCommand when their value changes. Since Direct now sits next to the VPN, its StartCommand should also refuse to start while VpnActive is true. Game Boost's recommendation call should ask for the lowest-ping route rather than the list of alternatives.

Tests should cover several things. Each new constructor argument rejects null. Raising SplitTrafficRequested sets CurrentView to SplitTraffic and triggers a config load, and a second request loads again. GameBoostRequested and NavigateToGameBoostCommand both land on GameBoost, and IsGameBoostActive and IsDirectActive raise change notifications as the view switches. BackRequested from either screen returns to Home. A subscription update with no subscription, an inactive one, or one without Game Boost access sets the matching authorization and access state on GameBoost. Finally, Save becomes enabled again once a Split traffic load finishes.